The date-based desktop search query currently depends on whether an item has an author, not on whether it has an update date. Items with a date but no author lose their date filter, and items with an author but no date misbehave. The date should come from the item's own update date whenever one exists.

Right now GetDate checks item[AuthorAttributeType].Value for null, but then casts item[DateUpdatedAttributeType].Value to DateTime. That guard tests the wrong attribute. An item with a DateUpdated but no author gets an empty string, so CreateSameDate builds an artifact with no real date. An item with an author but no DateUpdated probably fails on the cast to DateTime, since the value it unboxes is null. The fix is to test the same attribute that gets read, DateUpdatedAttributeType. That keeps the existing fallback to an empty string and the culture-dependent ToShortDateString formatting. I also correct the summary so it no longer says the date depends on the author.

Callers of GetDate still need a look, to check that none of them relied on the author check as a filter. A test should cover an item with a date and no author, which should produce the short date string. It should also cover an item with an author and no date, which should produce an empty string without throwing.